Three things go wrong on the Reaction Models page. A reaction that the page rebuilt from the block when it was reopened does not reliably change class in the Kinetics combo and then change back. Choosing Custom in the kinetic summary grid does not set up the custom kinetics, so the Kinetics tab can come up without its custom grids, and leaving the page can raise an error. On a new model's first visit, the summary grid's phase list does not offer the valid phases. Users should be able to switch classes freely, pick Custom or a phase in either place, and get working grids without any error messages.

In the summary-grid cell handler, the "Reaction class" branch saves the edit and then calls UpdateACMRxnClass with the class that was stored. It never prepares the custom-reaction state. The Kinetics combo probably does that preparation on its own path, which would explain why picking Custom in the grid leaves the Kinetics tab with empty custom grids and can throw when focus moves off the page. My fix is to call InitialiseCustomReactions whenever the stored class is "Custom". I check the value read back after SaveClassEdit, not the raw cell text, so the grid and the combo end up in the same state.

For the phase list, InitializeConfigureFields calls InitialiseReactions and then builds the driving-force and kinetic summary grids. Nothing fills CmbPhase before that, so on a new model's first visit the summary grid probably has no phase list to draw from. I will fill the combo with FillKineticsCombo from KinProc.ValidPhase, keeping CmbPhase.SelectedItem, before the summary grids are built. That seems better than having the grid build its own list, because there is then only one source of valid phases. I still need to check whether running this on later visits can reset a selection.

Each case gets a test. The first reopens RM1 with an existing reaction, goes to the Kinetics tab, picks LHHW and then PowerLaw in cmbRxnClass, and asserts that RxnParam("R1").RxnClass follows each pick and that no messages appear. The second picks Custom in grdKineticSummary, moves focus to tvwNodeTree, opens Kinetics, and asserts that grdDefineVariables has rows and that there are no messages. The third picks "Vapor" as the reaction phase on the first visit and asserts that Phase is stored.